The info log viewer's code is hard to read because its names mislead. A `Uri` field carries a `str` prefix. The validated document is called `doc2`. An index variable is named after a folder it does not look for. The log-reading loops copy each split field into a throwaway local before assigning it. The same loose naming appears in the neighbouring controls that locate `/ClientBin` or check the admin password. I want these names to say what the values actually hold and the redundant steps gone. The behaviour the user sees should not change, so the code is easier to maintain.

The constructor of `InfoLogger` finds "/ClientBin" in the XAP source URI, cuts the string there and appends the path to InfoLog.xml. It stores the result in a field called `strEndPointUrl` and starts an async download. The field is a `Uri`, not a string, and it points at one specific XML file, not a generic endpoint. The index holding the position of "/ClientBin" is named `iInfoLogFolderNameIndex`, which suggests it finds the InfoLog folder. It doesn't. In the completion handler, the document returned by `objInfoLog.ValidateFile` lands in `doc2`, a name that says nothing about it being the validated copy. I'll rename these to `uriInfoLog`, `iClientBinIndex` and `xDocValidated`. That way each name says what the value is, and the field sits alongside `xDocServer`.

The handler also calls `e.Result.ToString()`. For a string download `Result` is already a string, so the call adds nothing, and I'll pass `e.Result` straight to the `StringReader`. The one difference is if `Result` were ever null: the exception type would change from a null reference to an argument exception. That probably never happens on a successful download, but I'll check that whatever catches it handles both the same way.

The two log-reading loops, one filling `InfoLogParameter` and one filling `ErrorLogParameter`, declare a batch of `F`-prefixed locals. They assign each from `lstValue[n]` and then copy each into the matching property. Those locals exist only to be copied once. I'll drop them and assign `parObj.DateTime`, `UserID` and the rest straight from the split array. The indexes must stay exactly as they are: 0 to 5 for info entries, ending with `Module`, and 0 to 6 for error entries, ending with `StackTrace`. Getting an index wrong would quietly shift columns in the grid, so that mapping is where I have to be most careful. I considered a small helper or a constructor that takes the array. But the two parameter types have different fields, and a helper would be a bigger change than this cleanup calls for.

This cleanup doesn't change how a line with too few comma-separated fields is handled. Indexing past the end of `lstValue` throws before and after, and the comments already flag that the surrounding catch does not handle it. The "/ClientBin" lookup likewise still throws from `Substring` when the folder is missing, which the constructor's catch logs. Fixing either belongs in its own change, with its own tests.

The same `/ClientBin` pattern appears in another control, where the index variable is named after a dropped-file folder. I'll rename it to `iClientBinIndex` too, so the two read alike. In the password dialog, the validation item is called `itmOldPwdVal` even though no old password is involved, and the computed comparison string is just `sStr`. I'll rename those to match what they hold, without touching the logic. The renamed fields are private to their classes, but `InfoLogger` is partial. I still need to confirm that no other part of the class, or any XAML binding, refers to `strEndPointUrl` or `doc2`.

Since nothing should change in behaviour, a test should pin down the mapping. It should parse one well-formed info line and one well-formed error line and check that each property receives the field at its expected position. It should also check that the log URI is built from the host source, ending in /ClientBin/Files/InfoLog.xml. A clean build is enough to catch any code reference I miss, but not a XAML binding.